Some code reads more awkwardly than it needs to. The toast popup in GameUiManager, and a few other spots, use redundant indirection or unclear names. This makes the code harder to read, though it works. The toast should show and hide exactly as it does today, with simpler code.

In DisplayBottomToastPopupWithNoTime and in the hide path that cancels the HideBottomToastPopup invoke, the code calls informationTextParent.gameObject.SetActive. It also reaches informationTextParent.transform for the DOScale tweens. Calling SetActive on informationTextParent directly only compiles if the field is a GameObject, so it is probably declared that way already. I need to check the declaration. If it is a GameObject, .gameObject just returns the same object, and dropping it changes nothing at runtime. This includes the SetActive(false) inside the OnComplete callback of the shrink tween. I leave the .transform accesses alone because GameObject has no DOScale of its own.

This is one of several small clean-ups going in together. Others drop a *1 in the ping thresholds, rename password to passwordHash, rename the fromDic/toDic parameters, and inline the timeout state locals. None of these should change behaviour. A quick check should confirm that the bottom toast still scales in from 0 when shown and deactivates after the 0.5-second shrink when hidden.